Every data-access method in the library sets its command timeout with its own hard-coded value, mostly 1000 seconds and sometimes written as a hex literal. Adjusting the timeout means hunting down each copy, and they can drift apart. I want one shared place that defines the timeout and every query command using it, with behaviour unchanged.

Each lookup method here opens the connection through pub.sdr_sql.OpenCnn, builds an OleDbCommand and sets CommandTimeout to the literal 1000, which is in seconds (the comment says about 16.7 minutes). The same line repeats in three methods in this file and in many other files. One file writes it as 0x3e8, which is the same 1000 but hard to spot in a search. Nothing links the copies, so changing the timeout, or checking whether they all agree, means editing every call site by hand. I want a named constant on the existing cJalriVo class so the value lives in one place and the call sites read as intent.

I could pass the timeout in as a parameter or read it from configuration. A constant is the smallest step. It keeps behaviour identical and still leaves room to make it configurable later. The constant has to hold 1000 so nothing changes at runtime. The comment that converts it to minutes then describes a value defined elsewhere, so it needs to stay true. I also need to check the other call sites: the object-initializer form, the cmdGet variants, and the command built on cnnAAIA. A test should pin the constant at 1000 and confirm a built command reports that timeout.